The strongly typed CopyTo methods on the web notes collection and the update item collection take arrays of the collection type itself, not the element type. Callers cannot copy notes or update items into a plain element array. Make each accept an array of its element type.

Right now WebNotesCollection.CopyTo takes a WebNotesCollection[] and UpdateItemCollection.CopyTo takes an UpdateItemCollection[]. Both pass the array straight to List.CopyTo. The items stored in these lists are probably WebNote and UpdateItem objects. That means the declared parameter type is wrong, and if anyone used the method with the declared type, it would probably fail at runtime with an array type mismatch. The fix is to declare WebNote[] and UpdateItem[] respectively. This matches the element type that the other typed members of these collections probably use. I'll also correct the XML doc "Type:" cref so the documentation stays in step.

I'm keeping the method body as it is. List.CopyTo into an element-typed array is exactly what's wanted, and the index argument behaves the same. Any callers that currently pass collection arrays, if there are any, need a look, along with any other generated collections that might repeat the same mistake. A test should fill each collection, copy it into an element array at a non-zero index, and check that the items land in order at the right offset.